This particle system turns off culling by changing the rasterizer state object held in RenderProperties directly. That object may be shared, so other systems or later draws can lose culling as a side effect. Only this system's quads should render double-sided.

InitializeRenderProperties calls the base method, sets BlendState to Additive, and then assigns CullMode.None to this.RenderProperties.RasterizerState itself. The doc comment says this is done "without cloning it". If the base initialization hands out a shared instance, which seems likely but still needs a look, then every user of that instance gets culling turned off. A state object that has already been bound to the device may also refuse the change. To fix this I take a copy with DPSFHelper.CloneRasterizerState, set CullMode.None on the copy, and assign the copy back to RenderProperties. The doc comment changes to match.

Building a fresh RasterizerState by hand would only set CullMode and would drop any other settings the base picked, such as fill mode or scissor. The clone helper keeps them, which is why I use it. The blend state stays a direct assignment of BlendState.Additive, since that is a built-in shared object and assigning it mutates nothing. A test should check that after initialization the original rasterizer instance still has its old CullMode, and that RenderProperties now holds a different instance whose CullMode is None.